The PayPal service code does not read consistently. The amount-conversion helper returns a tuple whose two element names use different casing, and the file imports a namespace it no longer uses. I want both tidied so the shared partial class builds cleanly and callers read the result uniformly.

`ConvertAmountAsync` currently declares its result as `(decimal Amount, Currency currency)`, so one element is PascalCase and the other camelCase. Inside the method the local is already named `amount`, and it sits next to `currency`. Callers in the other partial files probably read the result as `.amount` and `.currency`. I'll rename the element to lowercase `amount` so it matches its sibling. Tuple element names exist only at compile time, so callers that deconstruct by position are unaffected. The other way, making both names PascalCase, would mean touching every call site that reads `.currency`. Before renaming, I still need to search for any caller that reads `.Amount` and update it.

The `Nop.Core.Domain.Addresses` import looks unused in this file now, so I'll drop it. A build will confirm that nothing here still needs an address type.

This is a rename plus an import cleanup, so behaviour should not change. A test could probably check that, with multi-currency off, the returned amount is the input and the currency is the primary store currency. That test would catch any accidental change while callers are being updated.